In the image-fitting code of the borehole log cells, the scaling variables have unclear names: hRatio2, vRatio2 and ratio2. A reader cannot tell which axis each one belongs to, or what the "2" means. Rename them so they describe what they hold. Image sizing must behave exactly as before.

When the image is wider than maxWidth or taller than maxHeight, the code computes maxWidth / _image.Width and maxHeight / _image.Height. It takes the smaller of the two and multiplies size.Width and size.Height by it, which keeps the aspect ratio. The comment's example shows this: fitting 200x100 into 100x100 gives 100x50. The names hRatio2 and vRatio2 suggest horizontal and vertical, but they don't say these are the factors that fit each dimension. The "2" suffix has no clear purpose. I'll rename them widthFitRatio, heightFitRatio and fitRatio. Elsewhere, child2 in the legend layout is getting the same kind of rename.

This is a pure rename. The comparison, the choice of the smaller ratio, the guard condition and the assignments stay identical, and the comment stays accurate. I considered Math.Min, but I'm keeping the ternary so the logic is left untouched. No behaviour changes, so existing tests should cover it. A check that 200x100 into 100x100 still yields 100x50 would confirm it.